When found units are added from a network search, a unit on a COM port can be taken as a copy of a network unit, or the reverse. Also, several units with different addresses behind one IP and port collapse into one. Each distinct unit should be listed exactly once.

In button2_Click, a found unit counts as already listed in two cases. For type 0, it needs the same adress and com_num as an entry. For type 1, it needs the same IP_address and IP_port. Only the found unit's type is checked, never the existing entry's. So a found COM unit can match a network entry whose com_num and adress happen to be equal, and a found network unit can match a COM entry with the same IP fields. The type 1 branch also ignores adress, so two units at different bus addresses behind one IP and port count as one, and the second is never added.

I'll require matching type and adress first, then apply the link check for that type. The rule stays a field-by-field comparison. The receive handler elsewhere also needs a type == 0 check, and db_name_generator should include the link so such units get separate database files. Tests should check that a type 0 unit is not matched to a type 1 entry with the same adress and com_num, and that two units on one IP and port with different adress are both added.